A call through a namespace-qualified generic type, such as Demo.Box<Calc>.Make(), is rejected today: a name carrying type arguments in a member-access position is reported as an error unless its role is Generic. Such calls should resolve to the generic type as written, with its namespace.

Right now Convert on a MemberAccessExpression returns a NamedReference. It then checks whether the name carries type arguments and the role is not RuleFlags.Generic, and treats that as disallowed. When the access is the target of a member call, as Box<Calc> is in Demo.Box<Calc>.Make(), the role is MemberTarget. So the qualified generic type falls into the disallowed branch. An unqualified Box<Calc>.Make() probably already works, because a member target that is a NamedCallExpression is handled elsewhere and its type arguments are copied by the enclosing access.

I want the qualified form to behave the same way. I add an early case: when the name has type arguments and the role is MemberTarget, I build a TypeArgument. Its target is formed from the access target joined to the name's SymbolName with a dot, and I set its scope from the access. The type arguments themselves stay with the enclosing access, which copies them. Adding the case this way, rather than widening the Generic check, keeps the existing error for generic names in any other role.

Because Convert can now return either kind, its return type widens to CallableSymbol. Callers that relied on a NamedReference need checking. Tests should cover three things: Demo.Box<Calc>.Make() resolving, the unqualified form staying unchanged, and a generic name in any other non-Generic role still raising the error.